In the proxy path of LocalAssetServer, the upstream content type is held in a local named `ct2`. That name reads like a second cancellation token, because `ct` is already the token. It makes the caching and response code harder to follow. Rename it to something descriptive, with no change in behaviour.

In the proxy handler, `ct` is the CancellationToken passed to `SendAsync` and the read calls. Right next to it, `ct2` holds `resp.Content.Headers.ContentType?.ToString()`. That value is used twice: it sets `ctx.Response.ContentType` when it is non-null, and it is stored with the body in the `_proxyCache.TryAdd` tuple. Someone skimming this will naturally read `ct2` as another token, and in an async method that passes `ct` everywhere that is an easy slip. I'm renaming it to `contentType`, which matches what the value is and the tuple member it feeds.

This is a pure rename of a local, so the fix should stay that small. I won't restructure how the content type is copied or cached. I'll check that no other `ct2` use remains in the method so it still compiles. The null check and the cache-add-then-`Interlocked.Add` logic stay as they are. Existing proxy tests should keep passing, and no new test is needed.